When IsLocalized is on, the localized default culture is re-applied after every sheet, even for sheets where no culture was changed for the I/O. It should be restored only where the temporary culture change for the write ends, so the settings are reset where they were changed.

Today there are two separate restore steps. Around the write, the code saves prevCulture and sets CultureInfo.CurrentCulture back to it on the normal path. Separately, at the end of each sheet's processing, after the worksheet part is swapped and the old part deleted, an IsLocalized check calls LDCore.SetDefaultCulture(new CultureInfo(lang)). The comment there notes that this runs for every sheet whether or not the culture was touched, and that lang is only set when IsLocalized is true. So the localized reset is tied to the sheet loop and not to the place that actually changes the culture.

I will move the LDCore.SetDefaultCulture call to just before CultureInfo.CurrentCulture = prevCulture, still guarded by IsLocalized. There it should use origLang, which is probably the language captured before the switch, instead of lang. I still need to confirm that origLang is in scope and set whenever IsLocalized is true. A test should check that a localized run ends with the original default culture and CurrentCulture, and that a non-localized run never calls SetDefaultCulture.